When buying a character in the shop, a failure while saving the character to the local database still lets the purchase go through. The failure menu appears, but the code then deducts the player's DNA anyway, plays the success sound and carries on as though the purchase worked. The player loses currency and gets no character. A purchase whose save fails should not charge the player. It should play the failure feedback and take the same failure path as an unaffordable purchase.

Each of the three purchase branches in the buy handler follows the same sequence. It shows abrirMenuFinal, hides abrirMenuFalha, calls ganhaPersonagem with the selected code from planetaHumano.codPersonagem, and then calls diminuirDna, switches audioFalha off and audioOK on. ganhaPersonagem does the database work inside a try. Its catch logs the exception, turns on abrirMenuFalha and turns off abrirMenuFinal, but it returns nothing. The caller has no way to know the save failed, so it charges DNA and plays the success sound over the top of the failure menu.

I want the smallest signal that gets back to the callers. The change is to ganhaPersonagem and its three call sites, nothing more. I considered returning a bool from ganhaPersonagem. But it is public and could be hooked to a UI event or called from elsewhere, and I would rather not change its signature without checking that. So I am adding a private compraFalhou field instead. It is reset to false at the start of ganhaPersonagem and set to true in the catch. Each branch checks the field right after the call. On failure it turns on audioFalha, schedules the existing falha method with Invoke after 1f, and returns before diminuirDna runs. This probably matches what the insufficient-DNA path already does, though I should confirm that falha fits this case.

Resetting the flag at the start matters, because a stale true from an earlier attempt would otherwise block a later purchase that succeeds. A test should make the database insert throw and check three things: the DNA balance is unchanged, audioOK stays off, and falha is invoked. A second test should check that a normal purchase still deducts DNA exactly once.